In the communication medium selection, an offered medium cannot be greyed out. It can only be offered or not offered. Callers need to keep a medium visible while making it unselectable, and later make it selectable again. A medium that was never offered should stay unavailable either way.

The selection component keeps a collection of CommunicationMediumVM items, each wrapping a model whose AsEnum identifies the ECRCommunicationMedium. It already has GetSelected, which returns NOT_SET when nothing is chosen. What it lacks is a way to toggle whether an offered item can be chosen. So I am adding SetMediumActive and SetMediumInactive, which both go through one private helper. The helper filters Items by AsEnum and calls SetEnabled on each match. I expose two intention-named methods rather than a public bool setter so that call sites read clearly.

Because the helper only touches items that already exist, a medium that was never offered gets no new item. It stays absent and the call does nothing. If more than one item matches, all of them are updated. One open question is what happens when the currently selected item is deactivated. I am leaving that as is, but it probably needs a look. Tests should check that only the matching medium's enabled state flips, and that a medium not offered is unaffected.